Many accessors, clone overrides and ToString methods in the admin server classes store a result in a throwaway local and then return it on the next line. Some of these locals have unclear names such as __temp_object_3. The pattern adds noise and makes simple methods look more involved than they are. I want these methods to return their values directly, across this class and its sibling classes, so the code is easier to read and review. Behaviour, locking and results must stay exactly the same.

In this class, getCanPublishToAll, getIsPublishedToAll, getOwnerID, getPrincipalIDs and isPublishedTo each copy a field, or the result of principalIDs.contains, into a local before returning it. MemberwiseClone and ToString do the same with base.MemberwiseClone() and ObjectImpl.jloToString(this). The locals do nothing: no null check, no conversion, no logging. I plan to return each expression directly. I am not adding helpers or changing signatures, because the goal is readability with identical output.

The main thing to keep is evaluation order and locking. The getters carry MethodImplOptions.Synchronized, so the lock covers the whole method body, and the field read still happens while it is held. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), and it does, because only the second statement is folded into the return. The (Guid) cast in isPublishedTo stays. getPrincipalIDs still returns the same reference as before, and its existing comment about the live list still describes it correctly. Whether that behaviour should change is a separate question and not part of this cleanup.

The same pattern appears in sibling classes: clone and ToString overrides, wantUpdate returning true, the try blocks in the getPrincipalIDFor* lookups, EmptyEnumeration, and createDefaultLock. Those get the same treatment, and in the lookup methods the tracer and catch handling stay untouched. Tests should confirm that the getters return the current field values, that isPublishedTo matches list membership, that the clone paths still call ObjectImpl.clone first, and that ToString output is unchanged.